The bot's spoken replies and acknowledgements carry as far as its people-sight range, and its choice of which lid to open weighs "straight out front" by its eye height. Tuning how far the bot sees or how tall its eyes sit should not change how far its replies are heard or which lid it picks. Replies should always reach 30 m, and the front-of-furniture bonus should stay worth 1.5 m.

Right now every reply path passes PeopleSightRange as the hearing radius to Say. That covers the short-delay branch of the delayed reply, SayAck, and the AI line spoken after the mute clears. So how far a reply carries is borrowed from a perception setting that means something else. The lid scoring in the opening code has the same problem: cost is distance to the bot minus squeeze times EyeHeight. The comment there says EyeHeight is 1.5 m, but the bonus for standing in front has nothing to do with eye level. It just happens to use that number. If either constant is retuned for its own purpose, reply audibility or lid choice shifts without anyone meaning it to.

I'll give these uses their own literal values: 30f for the three Say calls and 1.5f in the cost formula. I'll also reword the comment so it no longer ties the bonus to EyeHeight. A new named constant is tempting, but these are single-purpose values, and literals keep the intent local. The SayLater branch takes no radius in this call, so it stays as is. Whether it uses its own default range needs a separate look. A test should check that a reply is heard at up to 30 m whatever PeopleSightRange is set to. It should also check that lid ranking, including the squeeze of 0 near the furniture's centre, doesn't change when EyeHeight changes.